The zoom methods and the motion toggle carry needless noise: explicit float casts on an int step that converts implicitly, and a ternary that only negates a checkbox state. This is a small cleanup so the code reads clearly, with no change in behaviour.

In zoom_in and zoom_out, screen_zoom[0] and screen_zoom[1] are changed by step, and each step is written with an explicit (float) cast. Since screen_zoom is probably a float array, given the cast, C# already widens an int to float in a compound assignment. The cast does nothing except make the reader wonder whether a narrowing or rounding issue exists. Removing it gives the same arithmetic. The camera call through SetViewFromHeightAndCenter and the zoom flag stay as they are. The existing comment notes that the height can reach zero or go negative; I leave that behaviour alone, since this is tidying, not a fix.

The same reasoning applies to switch_motion in another file: "Checked ? false : true" is just "!Checked", so MotionUse gets the negation directly. A test only needs to pin down that zooming by a given step moves both screen_zoom entries by exactly that amount in each direction, and that MotionUse is always the opposite of the checkbox state.